When a cashier edits the amount on a sales line, validation misbehaves in two ways. If the quantity is 1, the edit is flagged invalid, but the rest of the validation still runs. The discount-permission check also tests a stale value instead of the discount the edit actually produces. Cashiers should be checked against the discount they are really applying, and a rejected edit should stop validation right there.

In the amount-edit branch of the gvSales cell validation, a quantity equal to 1 sets e.ErrorText to "数量等于1，不能修改金额！" and sets e.Valid to false, but execution falls through. The code after it computes prices, calls GetCheckDiscount and runs CheckRightDiscount. That check takes e and a ref authrizor, so it can change the event's error state or ask for authorization on an edit that is already rejected. I'll add an early return after the error is set, matching how the later branch returns when the rights check fails.

The second problem is the argument. nowDiscount is computed from retailPriceUP, UnitPrice and RetailPrice, yet CheckRightDiscount is given discount, which is probably the value from before this edit. It should be given nowDiscount. I don't need a new parameter or a recalculation inside CheckRightDiscount, because the correct value is already sitting in a local.

Tests should cover three cases. A quantity-1 amount edit keeps the original error text and never reaches the rights check. An edit whose new discount is beyond the user's rights is rejected. An edit whose new discount is within their rights passes.